When a company is loaded without its VAT tax attached, the fallback lookup for its tax picks the wrong row or fails. It searches tax IDs for the company's own ID. Purchase invoices from a back office opened by IDs should carry the company's actual VAT tax.

Right now the code takes `Empresa.ImpuestoIVA` when it is present. When it is null, it queries `Context.EmptyImpuestoSet` for a row whose `IDImpuesto` equals `Empresa.IDEmpresa`. That compares a tax key with a company key. It only works by coincidence, when the two numbers happen to match. Otherwise it returns an unrelated tax, or `First()` throws InvalidOperationException because no row matches. A company loaded through a facade built from admin, company and branch IDs probably arrives without the navigation populated, so it hits this branch. The fix is to filter on the company's foreign key to its tax, `Empresa.IDImpuestoIVA`.

I keep the preferred path through the loaded navigation and the `First()` semantics as they are. A company with no VAT key that matches still throws, as the comment says. The test should open a `ServerFacade` from IDs, fetch the purchase invoice for the opening, and assert that `ImpuestoEmpresaID` equals the company's VAT ID. That test should use data where the company ID and the tax ID differ.